The members of the number-tree wrapper in the PDF library have names that do not match what they do. The property returning the tree root is called FreeReference, and the insert, remove and lookup methods are named BatchBuildTextFile, DeletePage and ViewForm. Callers inside the library are misled. The names should describe the actual behaviour.

This class wraps a number tree rooted at a PdfCosDictionary held in treeRoot. The property FreeReference only returns that root. The three methods work on the Nums array, or on the child nodes when Nums is absent, to insert a key/value pair, remove a key, and look a key up. Their doc comments say exactly that. The names suggest something unrelated: free references, building text files, deleting pages, viewing forms. That makes the call sites hard to read, and it invites misuse.

I'm going to rename them to TreeRoot, InsertNumberEntry, RemoveNumberEntry and LookupNumberEntry, and leave the bodies and doc comments alone. The documented quirks stay as they are and are not touched here: duplicate inserts, limits that are never narrowed, and a null result on a miss. Since every member is internal, the only callers are inside this assembly or in assemblies it names with InternalsVisibleTo. Each call site still needs a look and an update, including any reflection or string-based references if there are any. Existing tests that exercise insert, remove and lookup should pass unchanged once they use the new names. That confirms the change is purely a rename.